The form crashes when the folder it scans for files does not exist, because listing that folder throws. A missing folder should be treated as holding no files. Separately, the web client used for a download is never released, whether the download succeeds or fails.

Right now the loop that walks the folder starts with `directory.GetFiles()`, and that throws if the folder is missing. This happens, for example, on a fresh install or after a user deletes the folder, and the whole routine fails before any counting is done. The simplest fix I can see is to check `directory.Exists` and fall back to an empty `FileInfo` array. Then the loop runs zero times and `position` and `count` keep their starting values. I prefer that to wrapping the call in a try/catch, because a missing folder is an expected state, not an error. A race where the folder disappears between the check and the call is still possible, but it is unlikely.

In the download method, `webClient` is declared before and used inside a try with a catch that shows a message box, but nothing ever disposes it. Adding a finally block that calls `webClient.Dispose()` covers both the success path and the error path. A test should run the scan against a folder that does not exist and expect no exception and a count of zero.